When the server's project or role XML can't be parsed during login, the client carries on as if everything loaded and the user ends up with missing or empty projects and no explanation. Login should fail with the existing "couldn't get coding projects" error instead.

Right now, after CommandMgr.Initialise, the login handler calls ProjectXMLConverter.ParseProjects and ParseRoles on e.Result.XML and ignores the outcome. Both methods wrap their work in a try/catch that swallows any exception, so a malformed payload leaves the project list partly filled. The code then moves on to restoring commands from the last session as though nothing went wrong. The fix is for both parsers to return bool: true at the end of the try, false in the catch. The caller then reports callback(false, Res.ErrorGetAgentCodingProjects) and returns early. I prefer this to rethrowing because the callback is already how this method reports failure.

The short-circuit order matters. ParseRoles depends on agents that ParseAgents has already loaded, and with || it does not run if ParseProjects fails. Projects added before an exception are probably still left in App.Current's collections, so that needs a look. Tests should check that bad XML makes the callback receive false with that message and skips last-session command handling, and that valid XML proceeds as before.